The code that builds the quantity types (Plane Angle, Area, Currency, Length, Temperature, Time, Volume) fills each type's dimension vector by writing to bare numeric slots such as 1, 2, 6, 8 and 9. To understand or check a definition, a reader has to know which physical dimension each number stands for. A wrong index would quietly give a quantity type the wrong dimensions. The setup should state each dimension by name, so that it reads correctly at a glance and cannot drift from the enumeration of dimensions the app already defines. Behaviour must stay exactly the same.

Each quantity type is created by allocating a ten-element float array, setting one slot to an exponent, and passing it to CreateQuantityType. Plane angle writes slot 6, Area writes 2 into slot 1, Currency writes slot 9, Length writes 1 into slot 1, Temperature writes slot 2, Time writes slot 8, and Volume writes 3 into slot 1. The meaning of each slot lives only in the reader's head. Nothing at these call sites ties them to the Enums.Dimensions enumeration, which names them PlaneAngle, Length, Temperature, Time and Currency.

My fix is to index the array with a cast from that enumeration, for example (int)Enums.Dimensions.Length. I need to confirm that the enum's underlying values really are 6, 1, 2, 8 and 9 for those members. If any of them differ, the "rename" would change behaviour. That mapping is the one real risk here. A cast is better than adding a parallel set of int constants, because the enum already exists and a second source of truth would only invite drift. I am deliberately leaving the literal 10 array length alone for now. Tying it to the enum's member count would be nice, but it touches more and is not needed for readability at these sites.

Nothing else in this file needs to move. The exponents (2 for area, 3 for volume) and the unit factors stay exactly as they are, and so does the order in which types are created. Other files get similar readability touch-ups at the same time: a tab-count literal gives way to a named maximum, and confusingly named locals in the keypad drawing code are renamed. Those are independent of this one.

A test should pin down that each created quantity type's dimension vector is unchanged. Plane angle should have 1 at PlaneAngle, area 2 and volume 3 at Length, length 1 at Length, temperature, time and currency 1 at their slots, and every other slot should be zero. Asserting against the raw indices 6, 1, 2, 8 and 9 as well as the enum members would catch any mismatch in the enum's values.